When the claw gets several move commands in a row, each new move fails to cancel the previous move's animation. The overlapping animations fight over the claw, and it jitters or ends up in the wrong place on screen. The parser also needs one more localized error message than is loaded now. Each move should cleanly replace the one before it, and every error message the parser can raise should be localized.

Right now `Move` calls `StopCoroutine("MoveAnim")` by name, but the animation is started with `StartCoroutine(MoveAnim(x, y))`, passing the enumerator. Unity's string-based stop only stops coroutines that were started by string, so the call does nothing. Every step adds another live `MoveAnim`. I can't fix this by switching to the string form of `StartCoroutine`, because that passes at most one argument and `MoveAnim` takes two ints. So I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop that handle, guarding against null on the first move. The existing ordering constraint stays: the new animation must start before `clawCurrentPos` is updated, because it reads that value before its first yield. I still need to check how `MoveAnim` behaves when it is cut off mid-step. If it interpolates from `clawCurrentPos` rather than from the transform, the claw might snap when the next move starts.

Separately, the parser is meant to throw one more exception message, so the loop that fills `logs` has to read eight keys instead of seven. I need to confirm that `logs` is declared with at least eight slots and that `lvl_algoritm_error7` exists in every localization file. A test should check that two quick moves leave one running animation and the right final position, and that `logs[7]` is filled in.